When auto-reading is on, the value buffer of a cOPCDAReadWrite item does not keep a true history. Earlier entries end up showing a later value, so recorded changes are lost. Each changed value should stay in the buffer exactly as it was read.

In cOPCDAReadWrite, when a read finds that the value has changed, the code adds `current` to `_valuePuffer` and then sorts the list with `TimestampComparer`. Every read reuses the object it returns, so the buffer holds several references to one object. Each later read overwrites that object, and every earlier entry then shows the newest value and timestamp. The fix is to add `current.Clone()` to the buffer, with a short comment giving the reason. Rebuilding the read path to allocate a fresh object on each read would also work, but it touches more code and costs an allocation even when nothing has changed. Cloning only inside the `hasChanged` branch keeps the change small. I still need to check that `Clone` copies the value and timestamp rather than sharing them, since the sort depends on the timestamp.

The test should create an item in `ItemStore` and turn on auto-read with a short `ReadIntervalMs`. It then writes "1" and then "2" with `SetValueActive`, and after each write waits until `BufferedValues` contains that value. After it turns auto-read off, the non-"0" entries in `BufferedValues` must read "1", "2" in that order, so the first entry has not been overwritten. The initial "0" is filtered out because whether it gets recorded probably depends on timing.